In the daily mission window, the claim button on each row (reach-level gifts, action points, forging-strength rewards) finds out which reward it asks for by looking up the button's parent object. This only works while the button is a direct child of the row's root. If the row prefab is ever laid out differently, a click fails instead of sending a request. Each button should ask for exactly its own row's reward, whatever the prefab's hierarchy looks like, and the window should no longer need extra per-row state that has to be kept in step when rows are rebuilt or destroyed.

Today each row is created from the item prefab, and its config id is stored in `m_rowIds`, a dictionary keyed by the row's GameObject. All rows of one kind share a single click handler: `ReachLevelOnClick`, `ActionPointOnClick` or `StrengthOnClick`. When a button is clicked, the handler gets only the button's GameObject. It calls `RowId`, which reads `button.transform.parent.gameObject` and uses that to index the dictionary. The id then goes to the matching `GUIGlobalEventHandler` request.

The weak point is that `RowId` assumes the button sits directly under the row root. If `row.buttons[0]` is nested one level deeper in the prefab, for example under a background or anchor object, the parent is not a key in the dictionary. The indexer then throws and no request goes out. The dictionary is also bookkeeping I have to keep in step by hand. `ClearRows` removes entries as it destroys rows, and `DestroyMenuProc` clears it. Forgetting either leaves stale keys that point at destroyed objects.

The row already knows its id at the moment `AddRow` wires up the button. So the simplest fix is to bind the id there and not recover it later from the hierarchy. I'll change `AddRow` to take an action over the id rather than an NGUI `VoidDelegate`. The listener's `onClick` becomes a small lambda that ignores the clicked GameObject and calls that action with the captured `id`. Each caller passes a lambda forwarding to `GetReachLevelReward`, `GetActionPoint` or `GetStrengthReward`. The three named click handlers, `RowId`, and the dictionary with all its upkeep can then go.

I considered other ways. One is to walk up the parents until a `UIVisitor` turns up. Another is to key on `row.Index` together with `indexStr`. Both still rebuild the id from scene state after the fact, and the second would need another lookup from index to config. Capturing the id keeps the mapping one-to-one and local to the row.

Closure capture needs care. The lambda captures `AddRow`'s `id` parameter, and each call has its own, so there is no shared-loop-variable problem even though the callers build rows inside `for` loops. The callers' lambdas capture nothing; they look up the handler singleton when called. Assigning `onClick` with `=` rather than `+=` still replaces any earlier delegate, which matters because the prefab is cloned. Destroying a row takes its listener with it, so `ClearRows` only has to destroy and drop the row from `m_rows`. The casts stay as they are: `(uint)config.ID` for reach levels, `(uint)points[i].index` for action points, and `config.ID` for strength. The enabled logic on each button is untouched. Nothing else should need to change, though I still need to check whether any other code reads the removed handlers.

A test should pin down that clicking the button in each tab calls the right `GUIGlobalEventHandler` method with that row's id. It should do this for several rows, so that each row keeps its own id. A second case should nest the button under an intermediate object and confirm the click still sends the right id. A third should refresh a tab so that `ClearRows` runs and rows are rebuilt with different ids, then confirm that clicks use the new ids and nothing throws.